When the watch view switches away from an execution document that is disposing or already disposed, its old connections are never cleared. The view stays attached to the torn-down document's view manager. Switching documents should always detach the view from the previous document, whatever state that document is in.

Right now AssociateWithDocument returns early if the new document equals mCurrentAssociatedDoc. Otherwise it calls mWatchView.ClearConnections only when the previous document is non-null, not Disposing and not IsDisposed. The guard was meant to avoid touching a dead view manager. In practice it leaves the watch view holding connections into exactly the documents that are going away, so stale links survive a switch. Checking document lifetime more carefully would not fix this. The question that matters is whether the view itself still holds connections, so I gate on mWatchView.IsConnected. That also covers the case where no document was associated but the view is somehow still connected.

I still need to confirm that ClearConnections does not dereference the disposed document's view manager. The doc comment and the inline comment both need rewording to match the new behaviour. A test should associate a document, dispose it, then associate another document or null, and assert that the view is no longer connected. Re-associating the same document must still leave its connections untouched.